Under Mono on Linux, the transparent overlay form, a layered window that the app renders into a bitmap and pushes onto the screen, shows nothing at all. The mouse wheel over it also does nothing, because it never reaches the owner as it does on Windows. The overlay should appear and repaint correctly under Mono, with stale frames cleared, and the wheel over it should behave as the owner's wheel does. Windows behaviour must stay the same. Without this, the overlays the app draws are simply missing on Linux.

Today the form renders each frame into _renderingBitmap and calls OnPaintBackground and then OnPaint on it. OnPaintBackground is an empty override, so anything OnPaint leaves untouched stays transparent. It then pushes the bitmap with UpdateLayeredWindow and ignores the return value. CreateParams always sets WS_CHILD, sets WS_EX_LAYERED, and parents the window to GetDesktopWindow(). Under Mono several of these assumptions break. UpdateLayeredWindow probably is not implemented and fails, so nothing reaches the screen. GetDesktopWindow() returns IntPtr.Zero, which makes the form a child of no window that gets parked hidden. And the wheel event goes to the window under the pointer, which is this form, not the owner.

My fix falls back rather than emulating layering. When UpdateLayeredWindow returns False, I call MyBase.Invalidate() so the normal WM_PAINT path runs OnPaint. For that path, OnPaintBackground can no longer be a no-op, or old frames would pile up. It clears to Color.Transparent instead. In the layered path this changes nothing visible, because the bitmap starts transparent anyway, but the comment in the render routine that calls it a no-op has to be corrected. In CreateParams, I add WS_CHILD only when GetDesktopWindow() is non-zero, so under Mono the form stays top-level. I considered checking for Mono at runtime, but testing the handle itself is more direct and matches what the bar's CreateParams does. For the wheel, I override OnMouseWheel to call the base and then RaiseEvent MouseWheel(Me, e), handing it on the way the owner's wheel would be. Whoever consumes that event still needs a check to confirm it treats it like the owner's wheel.

To test: on Windows, rendering and position must be unchanged and UpdateLayeredWindow must still succeed. Under Mono, the form must be visible, must redraw without ghosting after invalidation, and wheel scrolling over it must reach the same handler as scrolling over the owner.